The test fixtures for the residential water add-in carry names like p9-component.json, p9-hydrant.json, p9-sewage.json, p10-rainwater.json and p11-sewage.json. The "pN-" part says nothing about what a fixture models. It also makes clashes hard to read: p9-sewage and p11-sewage are different scenarios that look alike. Each fixture should be named after what it sets up, for example component connection, hydrant connection, sewage connection or sewage diameter. Then a reader can open a test and tell which model it loads, and comments that describe a fixture can refer to it by a name that makes sense.

Today the connection tests load their models through AddIn.Host.Run(AddIn.Model(...)) or AddIn.ModelWith(...), using names that begin with a phase-like prefix. In this file that covers p9-component.json and p9-component-v.json for ComponentConCmd, p9-hydrant.json for FireHydrantConnectionCmd, and p9-sewage.json for ConnectionSewagePipeCmd. The prefix carries no meaning for the scenario. Worse, p9-sewage and p11-sewage both say "sewage" while one feeds a connection command and the other a diameter calculation, so the names are actively misleading.

The fix is to rename each fixture after the feature it exercises. For this file: component-connection.json, component-connection-v.json, hydrant-connection.json and sewage-connection.json. I keep the "-v" suffix on the component variant because it still separates that model from the plain one. I could instead have grouped fixtures into subfolders per phase, or added a lookup table that maps old names to new. Either would keep the opaque prefix alive somewhere, and AddIn.Model takes a plain file name string. Renaming the files and updating the string literals is the smallest change that removes the ambiguity.

The renames run across the whole test project, not only this file. The other fixtures become rainwater.json, sewage-diameter.json, spray-connection.json, sheet-layout.json, system-diagram.json and waste-branch.json. Comments that name a fixture have to follow. The SewageDiameterTests header comment describes sewage-diameter.json, and the system diagram tests mention waste-branch.json and drainage-calculation. The p2-drainage fixture is probably renamed to drainage-calculation.json as well, so any test that loads it by the old string needs updating. The JSON files themselves must be renamed on disk in the same step, or AddIn.Model will fail to find them.

One edge case is a collision. Two different fixtures must not map to the same new name. The sewage pair is exactly where a careless rename would collide, so I name them sewage-connection and sewage-diameter by what they test. I also have to catch every ModelWith call, not just the Run ones. In this file, three ModelWith calls build on the component and sewage fixtures, and one more builds on the hydrant one. The element ids these tests patch stay the same, because only the file names change, not their contents. Those ids are 120, 121, 113 and 118.

I also want to check how fixtures reach the test output. If the project copies them by wildcard, nothing else needs to change. If it lists them one by one, those entries need the new names too. That still needs a look.

No test logic changes, so the existing assertions are the check. Each test should still succeed with the same results and dialogs once it loads the renamed file. A missed reference will show up as a file-not-found failure, not a silent behaviour change. A final search of the test project for the old "p" plus digit plus dash prefix should find no remaining references.